The tests check that the writedata queue is empty through their own hand-written MySQL query in the Plant helper. This duplicates logic the server already has for counting pending writedata rows. The assertions should go through the server's own count, so the tests exercise the real code path and there is only one place where that count is defined.

Right now Plant.WritedataCount opens a MySqlConnection on WorkData.ConnStrSQL, runs "SELECT count(*) FROM writedata", and converts the result to an int. Every test that checks that pending writes were drained asserts zero against this helper. These include the service start/stop tests, the SqlClearData and ReadModbus_To_WriteSql/ReadSql_To_WriteModbus round trip, the register block reads, the bit writes at 400, and the stop test at 340. The helper duplicates what WorkData itself should answer. If the server's notion of "pending writes" ever differs from a raw row count, the tests would still pass while the server behaves differently.

I plan to switch every such assertion to WorkData.CountWRITEDATA() and delete WritedataCount from Plant so nobody reaches for the duplicate again. I still need to confirm that CountWRITEDATA opens its own connection and returns a plain int count of writedata, so that Assert.Equal(0, ...) keeps its meaning. The other Plant helpers, Readdata, PlcRead, Sql and Log, stay as they are. The assertions themselves remain "zero rows left after processing". Only the source of the count changes, so the existing tests already pin the behaviour down.